Several test classes each carry their own copy of "start a level from the map and wait for the player to warp in before the first tap." Level 1 gets a small private helper in each class. Other levels repeat by hand the sequence of marking the level open in the save, starting it and waiting. The copies are starting to drift. I want one shared way to reach the "player ready, waiting for a tap" state for any level. Each test should then state only which level it needs, so the setup cannot quietly differ between tests.

In the puke tests there is a private Ready() that calls StartLevel(dataPath) and then runs the engine for 1.1 seconds before returning the player. Five tests use it. The checkpoint test needs level_02, so it cannot use that helper. Instead it marks level_02 as activated through SaveManager, calls StartLevel(dataPath, "level_02") and runs 1.1 seconds itself. The same pattern appears elsewhere. The audio tests have an InLevel() that is identical to Ready(). The props tests build their own level_03 version. The 1.1-second warp-in wait is copied in each place, and the save-activation step in each place that starts a level other than level_01.

The need is simple: one helper in the play tests that starts a given level, defaulting to level_01, and waits the same 1.1 seconds. It should be static and internal so the other test classes can call it. The other obvious option is to give each class a level parameter on its own private helper, but that keeps the duplication. The save activation also belongs in one place. Opening a level from the map is where it naturally goes, because activating the level is part of making it clickable there. So the helper does not activate anything itself. I need to confirm that StartLevel(dataPath, level) goes through the path that now activates the requested level. If it does not, the checkpoint test on level_02 would find the level locked on the map and fail to start it.

In this file, that means deleting the private Ready() and passing dataPath to the shared one at each call site. The checkpoint test collapses its three setup lines into one call with "level_02". Its comment about firing from the egg behind the start stays as it is. The unqualified Ready(dataPath) call has to resolve to the shared helper. I should check how the shared method is reached from this class before relying on the bare name, and whether it needs qualifying the way the props tests qualify it as PlayTests.Ready.

There is an edge case in the default argument. Tests that used the level 1 helper must still land in level_01, and the default covers that. There is also ordering in the audio pickup test. It used to look up "Golden Egg 0" before the 1.1-second wait, and with the shared helper the lookup happens after it. That should be harmless, but it is worth watching. Other helpers in the audio tests, such as the duplicated Pause property and the call to the ghost tests' boot helper, move with this cleanup, but none of that touches this file.

No new behaviour is under test. The existing puke tests are the check. The wall staining, footsteps, sticky puke, checkpoint, pool and bucket tests should all still pass, and the checkpoint test in particular should show that level_02 opens without the test touching the save itself.